The map has three bugs. Every talisman that has its own sprite also gets a second copy built from the "items" bundle sprite. Removing Facebook friends from the map fails while it walks the character list. Completing talk quests also breaks while the active quest list is being walked. Each talisman should appear once, all friends should be removed cleanly, and every matching talk quest should complete. The comment describing the progress label tier is also wrong and should match the real rule.

In the talisman loop, `gotSpriteFromData` starts false, and the branch that builds a talisman from the matching `talismans` sprite sets it to false again. So the `if (!gotSpriteFromData)` fallback always runs, and a talisman with its own sprite gets a second copy from the "items" bundle. Setting the flag to true in that branch limits the fallback to talismans with no sprite of their own. The comment above it then needs to say that.

`RemoveAllFriends` uses foreach on `characters` and removes friends from that same list. The doc comment admits it does not break afterwards, so in C# the enumerator probably throws once the list changes. Walking `characters.ToArray()` lets every friend go. I could loop backwards by index, but the copy is the smallest change and keeps the body as it is. The `activeQuests` loop for talk quests has the same shape. It adds to `completeQuests`, and probably removes from `activeQuests` somewhere in the body. I'll iterate `activeQuests.ToArray()` there as well.

The tier code stays as it is. Because `while (pr > 100)` uses a strict comparison, 100 stays tier 1, 200 gives tier 2 and 250 gives tier 3, capped at 4. The old wording about "full 100" suggests 200 would give tier 3, so I'll reword the comment. Tests should check that a talisman with a matching sprite creates one object and one without a sprite still gets the bundle copy. They should also check that several friends are all removed without an exception, that several matching talk quests all complete in one pass, and that 100, 200 and 250 give tiers 1, 2 and 3.